This notch-editing code in the pattern presentation layer no longer builds against the current shared libraries. The bare names Action, ChangeNotchToolReport and AddNotchReport now probably resolve to more than one type. The file should compile again and keep its present behaviour: deferred selection restore, notch layer changes and notch addition with the same undo reports.

The code queues the selection restore through Application.Current.Dispatcher.BeginInvoke with a new Action wrapping a lambda. It builds a ChangeNotchToolReport when selected notches move to another layer, and an AddNotchReport when a notch is appended to entity.DynamicEntities and handed to Editor.ReplaceEntity. These names are no longer unambiguous. Probably some namespace this file imports now also exposes a type named Action, and report types with the same names as the notch reports. The compiler then either rejects the names or picks the wrong type.

I prefer fully qualifying each use over editing the using directives or adding aliases. I write System.Action for the delegate and Features.Tools.ChangeNotchToolReport and Features.Tools.AddNotchReport for the reports. That keeps the fix at the call sites and matches how the other tool files are updated, and it avoids guessing which imports the rest of the file relies on. I still need to confirm that the Features.Tools prefix resolves from this namespace to the intended report types. Nothing changes at runtime: dispatcher priorities and report arguments stay as they are. The check that matters is a clean build, plus a quick confirmation that undo still works for a layer change and for an added notch.